Batch process classes have no declarative way to state which outputs they produce. Today a class can carry attributes such as the one with a MakeMultiOutput flag, but nothing names its outputs. Processes should be able to declare their outputs on the class itself, so the server can discover them through reflection.

This file in the BelriVel.Framework.BaseBatchProcessServer namespace already holds class-level attributes for batch processes. The one ending just above takes a makeMultiOutput flag in its constructor and exposes it as MakeMultiOutput. Nothing yet lets a process say which outputs it emits. A BatchProcessOutputs type probably exists already and describes those outputs, so the natural step is a sibling attribute that wraps a BatchProcessOutputs value. I'll follow the local style: a backing field, a public getter, a private setter, and the value supplied through the constructor. The attribute is limited to classes with AllowMultiple = false, since one output declaration per process is the intent.

Attribute arguments must be compile-time constants, so BatchProcessOutputs needs to be an enum, ideally a flags enum so one attribute can list several outputs. That still needs checking. The code that discovers process types will need to read this attribute, and I still have to decide what it does when a class lacks it. A test should confirm that GetCustomAttribute returns the declared value, and that a class without the attribute is handled cleanly.